PassiveState and the rest of the pointer-handling states use unreadable names. The base class, the methods and the parameters all need clear names. Without them, nobody can tell what a state does, and changes to grid mouse handling are hard to review. The renaming must keep the behaviour exactly as it is.

PassiveState gets its base class and its overrides only through unclear identifiers: the base 醘, the methods 砂 and 瑭, and the point type 唶. Its constructor parameters are called A_0 and A_1. The class itself is trivial. It stores the flag given to the constructor and returns it from the first override. The second override always returns AsyncBridge.FromResult(false), so the state never accepts a pointer. The difficulty comes from the naming, not from the logic.

The name for the stored flag is IsExclusive. The override that accepts a point is AcceptsAsync(job, point), and the base class is PointerState. This has to be done everywhere in one pass. SplitterDragState, GridInteraction and GridSelection's GetHandlerAsync all override or call these members, so every override and every call site must use the same new names or the build breaks. I keep the stored field called active, because changing it is not required. The behaviour does not change, so I need no new test. The existing tests should still pass, and PassiveState should still accept nothing.